The image-export test only saves an empty framed chart as PNG. It never checks that plotted data lands in the saved image, and it ignores every other output format. A regression that drops series drawing from the export, or writes PNG bytes under a BMP, JPEG, GIF or TIFF request, would pass unnoticed. The test should cover both real chart content and each supported format.

Right now the test sets an AliceBlue paper background, a boxed and filled frame in LightYellow, calls DrawFrame and saves a PNG. It checks that the image is 533 by 400 pixels, that the centre pixel at (266, 250) is LightYellow and that the corner is AliceBlue. That proves the frame and background render, but no series is drawn, so nothing shows that data survives the save. I'll replace the DrawFrame call with a two-value bar chart, { 10, 0 }, after SetColors(Color.Red). With a zero second value, the first bar should reach the top of the plot and fill the left half, and the right half should stay as bare frame. So I check a red pixel at (160, 250), a LightYellow pixel at (400, 250), and keep the AliceBlue corner. This probably relies on DrawBarChart drawing the frame itself. The pixel positions depend on the current plot-area layout, so I'll make sure both points fall well inside their halves and not on an edge.

For the formats, I reuse the same chart and temp file and save as Bmp, Jpeg, Gif and Tiff. I reload each one with Image.FromFile and compare RawFormat.Guid against the requested format's Guid. I'm not checking pixel colours there, since JPEG is lossy and GIF uses a palette. The Image is disposed inside the loop so that the next save can overwrite the file.